The log-list edit test does not reflect how the editor runs for real. The editor should be the active window when the user works in it. After Done, the list should be reloaded once the editor has closed, and the old callsign should be gone from the grid. Without this, the test can pass on Mono while the real flow differs.

Today Form3's Done handler re-enables Form2, closes it, closes itself, then shows Form2 again, all synchronously. That order works around Mono refusing to close a form that a modal dialog keeps disabled. The new handler closes Form3 first. It then defers Form2's Close and Show through BeginInvoke, so the reload happens after the dialog is gone. That is closer to how a real user sees it. The test has to change to match. Because the reload is now queued, asserting right after PerformClick on EditEToolStripMenuItem would race it, so I pump messages for a while (Pump(200)) before checking the grid.

The test should also make the editor the active window, the way a click or the window manager would. I do that with xdotool windowfocus on edit.Handle. This way focus-dependent behaviour under Mono is exercised rather than skipped. The database asserts stay as they are. I add an assertion that "JH5QRP" no longer appears in GridCalls(). That pins down that the list was really reloaded, not just left holding stale rows next to the new callsign.